The chat history list only refreshes in the main history panel. When a conversation is saved, renamed or deleted, any other place that lists past chats probably stays stale until reopened. Every history view should update immediately, from any thread.

Right now both refresh paths call ChatHistoryPanel?.RefreshList() directly, in two places each. When the call arrives off the UI thread, it is queued with Dispatcher.BeginInvoke. Any exception is swallowed by an empty catch. That ties the refresh to one control. Anything else that shows the session list, or a panel that may not exist yet, never hears about the change. I could add a second null-conditional call next to each of the four existing ones. That duplicates the same knowledge four times, and it goes stale again the next time a history view is added.

Instead I will route all four sites through one window-level RefreshHistoryList method. It owns the list of things to refresh and copes with each being null. The dispatcher marshaling and the try/catch stay where they are, so threading behaviour does not change. The new method still has to be written, and I need to check what other history views exist. A test should fire both notifications from a background thread and confirm every history view reflects the change. It should also confirm that a missing panel raises nothing.